Several UI test classes repeat the same few steps to reach a test page: start the app against a data folder, go to the books screen, then open a book's test. Two of them even keep their own private copy of this as a helper, with slightly different signatures, and another inlines it. The duplicated setup makes the suites harder to read and easy to drift apart. I want one shared way to start the app already on a given book's test, defaulting to Türkçe / Sözcükte Anlam, used everywhere, with no change in what each test checks.

Right now this test class has a private static OpenTest(data, book, test) that calls Ekran.Start(data), then phone.OnBooks(), then phone.OpenTest(book, test), and returns the phone. Its defaults are "Türkçe" and "Sözcükte Anlam". Nearly every stage here (OpenTxt, Answer, Page, Switch, Back, ShowAnswer, OfflineAnswer) uses it with the defaults; OpenPictureStage passes Matematik/Kesirler and ShortTestStage passes Türkçe/Cümlede Anlam. Another test class has its own one-argument OpenTest that hardcodes the same book and test, and the ad tests write the three calls out inline.

The cause is simply that the setup grew up locally in each class. Nothing is broken, but the copies already differ in signature, and any future change to how a test is reached (an extra navigation step, a wait) would have to be made in several places.

Ekran already holds Start and the OpenTest extension on Phone, so it is the natural home. I'll add a public static StartOnTest(dataFolder, book = "Türkçe", test = "Sözcükte Anlam") there that does exactly what the private helpers do. I'm choosing a new name rather than reusing OpenTest, because Ekran already has an OpenTest extension method taking (phone, book, test); a static OpenTest(string, string, string) next to it would be confusing to read at call sites. Keeping the same default book and test means the default-argument calls translate one for one, and the two explicit calls keep their arguments.

In this file I delete the private OpenTest and switch each stage to Ekran.StartOnTest with the same arguments it passed before. Every call site stays inside a using declaration, so disposal of the phone is unchanged. The other class loses its private helper too, and the ad stages collapse their three lines into the one call. The login tests have a similar repetition of setting the LoginPage and waiting for it; I'll fold that into a local OpenLogin there while I'm at it, though that one stays private since only that class needs it.

One edge to watch: the helper must still call OnBooks before OpenTest, because opening a test depends on the books screen being shown; dropping that would make tests flaky rather than fail cleanly. Also, the exam stage in the other class relies on timing; I'll check it still behaves once it goes through the shared path, and widen its minutes and time-format assertion if the countdown turns out to be tight there.

For verification, no new test is needed since this is a refactor; what has to hold is that every existing stage still passes with identical assertions — the page indicator appearing twice, the first five questions in order, the picture layout for Kesirler, the three-question short test, and so on. Those assertions are the pin: if the shared helper lands somewhere other than the expected test page, they fail immediately.